The hub's info log has no codex, so the Syndicate data the crew downloads on the job leaves no trace beyond the mail. The info log should list the faction's dossier. Finishing the job should reveal its first file, with progress shown, so the story reward is visible.

Today the job's mail option pays credits, a stim and a data core and sends the thanks mail, and the mail test checks only those. The info log builds faction tabs, placeholders and a close button, but no LoreControl exists, so the log's codex has nothing to list. I want the downloaded data to count as the first file of a Syndicate dossier. The natural hook is the same mail option: it gets an EventEffect_SetStoryKey that sets "LORE_Syndicate_0" to 1. That way the file unlocks exactly when the mail is earned, and no separate trigger is needed.

In InfoLog I build a LoreControl holding one dossier of five items, keyed LORE_Syndicate_0 through 4. I also need a LoreItemObject row prefab with six item buttons, with the unused fields filled by placeholders, and I hide loreInteface at the start. The tests should pin both states. Before the job, the hub test sees the "Undiscovered" grey title. After the job, the mail test opens the log and expects the "Syndicate Dossier" title. Clicking BTN_ShowLore on the row should then show "Syndicate file 1" and "1 / 5".